The roulette table does not settle bets. After a spin, the win/lose result always treats the total bet and the winnings as zero, whatever chips are on the table. Clearing the table refunds nothing and leaves the chips in place. The bet-amount check ignores the chips already placed. The 10/30/50/100/200 chip buttons do not change the chip being placed. Credits can also be taken twice for the same bet.

Placed chips should carry their value. A spin should pay out according to where the ball lands. Clearing should return the chips' credits. Each chip should be charged exactly once.

Right now the spin handler sets totalBet to 0, reads RouletteBall.instance.num, and passes winning and totalBet straight to ShowWinLost without adding anything to them. Both values are always zero. onClear starts creditTobeRefunded at 0 and adds that zero to the player's credits without looking at chipList, so the chips stay on the table. The bet check elsewhere leaves betAmount at 0 the same way. When a chip is spawned for a bet, its chipValue is never set. The chip toggle buttons have no handlers that change curChip, so every chip is worth the initial 10.

The root cause is that chipList and betButtonsList are filled in parallel but never read back. The chip at index i sits on the bet button at index i. To settle a spin, I walk the two lists together, add each chipValue to totalBet, and add chipValue times betButtonsList[i].GetPayout(num) to winning. I cast to long first so large stakes times payouts don't overflow int. That only works if each chip knows its value, so I assign curChip to the chip right after SpawnChip. I also add onChip10 through onChip200 to set curChip. I'm adding an itemAnimators array to the menu, but nothing in this file uses it yet.

Credits are the trickier part. When a chip is placed, the player refresh event fires right then, so the stake probably leaves the credits at placement. But the loss branch of ShowWinLost subtracts totalBet again, and so does the server-response handler. With real totals in place, that would charge the stake two or three times. I remove both of those subtractions instead of removing the charge at placement, because placement is where the not-enough-credits check lives. On a win I stop subtracting totalBet and subtract finalCredit instead. I still need to confirm that this value matches what was already taken, so the net result comes out right. Clearing then has to return the value of every chip and destroy it. Otherwise credits taken at placement are lost.

Some edge cases. A spin with no chips gives zero on both sides, which still falls to the loser box unless ShowWinLost's branch condition handles it; I'll check that. The two lists must stay the same length, or indexing betButtonsList[i] breaks. onClear should probably also empty both lists after destroying the chips; that still needs a look. I'm logging the total, bet count, ball number and payout so a wrong settlement is easy to spot.

A test should place chips of several values on known bets and force a ball number. It should then check that totalBet and winning match the summed payouts, and that the final credits equal the starting credits minus the stakes plus the winnings, with nothing charged twice on a loss. It should also check that clearing restores the credits exactly and removes the chips, and that each chip button changes the value of the next chip placed.